The coin-per-difficulty constant in ConstManager is misspelled as "Fifficulty". Every place that computes a mission or daily reward references this typo, so the name is misleading and hard to search for. Give it a correctly spelled name and update all uses. The reward value of 500 coins per difficulty point must stay exactly the same.

The constant `coinRatioForFifficulty = 500` in ConstManager is multiplied by a mission's difficulty to get its coin reward. NinmuViewController reads it in three places when filling a row's `amountText`: when the row is first built, and in both branches of the later refresh. NinmuDataManager and DailyDataManager use it to compute the amount they return when a reward is claimed. The only problem is the spelling. The behaviour is fine, but anyone grepping for "difficulty" misses the constant's declaration. I'll rename it to `coinRatioForDifficulty` and keep the value at 500. I'm not adding an alias under the old name, because a leftover misspelled symbol would defeat the purpose. Since it's a `const`, the compiler inlines it, and any reference I miss becomes a compile error rather than a silent bug.

So I'll change the declaration and every reference together, then do a project-wide search to make sure "Fifficulty" no longer appears anywhere. ParseManager is being touched too, to compare against `ConstManager.gameCurrentVersion` instead of the literal "1.0". That's a separate cleanup, and I still need to confirm that constant exists and still holds "1.0". A test should check that difficulty 4 pays 2000 and difficulty 20 pays 10000, exactly as before.